The console status printout is hard to read while playing. It reports what lies under the ball as a raw parent/object name pair instead of saying which stage of the tower that is. It also omits the current score shown on screen. I want the stage number (counting from 1) and the live score in the status.

Right now the status print names the object under the ball as its transform parent's name plus its own name. Those are hierarchy names, so a player cannot tell which stage of the tower the ball sits on. I'll keep the piece's own name and add its stage. To get the stage, I take the StageMaster above it with GetComponentInParent and look up its index in tower.Stages, plus one so stages count from 1. This is more robust than relying on the immediate parent, which may not be the stage itself. If the lookup fails, IndexOf returns -1 and the output would read stage 0. That would be a visible hint that something is off. I still need to check that tower is in scope at this point.

For the score, I read the text of the "GamePlay/Score" label under ui. I fall back to "-" when ui is null. A missing child at that path would still throw, so the path needs checking. I also reorder the line to score, best, coins, level. A test could check that the printout names the right stage number after the ball lands, and shows the score text.